When an AI enters waypoint circulation, its movement and rotation speed should ease toward the circulation values starting from the speed it actually has at that moment. This keeps state changes from producing visible speed jumps, and the state has to keep working with the reworked movement component's lerp calls.

When movementLerpTime or rotationLerpTime is positive, this state calls LerpMovementSpeedTowards and LerpRotationSpeedTowards with only a target and a duration. The movement component's lerp helpers are being reworked alongside other call sites, and the lerps probably need an explicit starting value. Without one, the start point is whatever the component assumes internally, and that assumption may not match the creature's live speed after a chase or runaway state. I want to pass stateMachine.movement.MovementSpeed and stateMachine.movement.RotationSpeed as the start values. That anchors each lerp to the current speed rather than to a cached default.

The branches where the lerp time is zero or less stay as they are, so only the timed lerps change. Other states that call these lerp helpers probably need the same start argument, and that still needs a look. A test should enter circulation from a nonzero speed and check that the first lerped frame starts at that speed rather than at zero or a default.